Rotating an image before drawing it leaks a bitmap each time. When a rotation code applies, a rotated copy is made and never released, so repeated draws build up unmanaged GDI memory. The rotated copy should be freed once drawing finishes.

Right now `outBitmap` starts as `bmp`, which is either `Img` or the grey-scale copy `bmGrayScaled`. For rotation codes 1, 2 and 3 it probably becomes a new rotated bitmap. The variable is declared inside the try block, so after the try/catch nothing can reach it. The grey-scale copy gets disposed and the loaded image is disposed by its using block, but the rotated copy is never disposed. That leaks a GDI bitmap on every rotated draw.

I'm moving the declaration above the try so the code after the catch can see it. I only dispose when `outBitmap != bmp`. That check matters: when nothing is rotated, `outBitmap` is the same object as `bmp`, and disposing it there would dispose the grey-scale copy twice or dispose `Img`, which the using block still owns. The empty catch stays as it is. If an exception is thrown after the rotated bitmap is created, it still gets released, because disposal runs after the catch. A finally block would also do this, but disposing after the catch covers it well enough.

A test should draw an image with each rotation code, with and without grey-scaling. It should check that the rotated copy is disposed afterwards, and that `Img` and `bmGrayScaled` are not disposed early when no rotation applies.